When the filter XML holds no usable conditions (for example, every filter is blank), the document search returns no documents for the account. It should return all of the account's cached documents, still sorted as requested, so an empty filter means "show everything".

The method loads the account's documents from `objDocCache.GetDocCache`, builds a LinqKit predicate with `PredicateBuilder.New<DocumentEntity>()`, adds And/Or conditions while walking the filter XML, and then always applies `query.Where(predicate)`. If no filter adds a condition, the starter's default expression decides the result. That default is probably false, so every document is dropped and an empty filter gives an empty list.

I could pass `true` to `New` so an unstarted predicate matches everything. But checking `predicate.IsStarted` and skipping the `Where` states the intent more plainly, and it does not depend on how the default interacts with the first And or Or. When nothing is filtered, `filteredDocs` stays the cached set, and the sort branches still run on it. I also need to update the comment near `New` so it no longer says the default decides the result. A test should check two cases: filter XML with no active conditions returns every cached document, and a single condition still narrows the results.